Reading a 4-byte integer from the debugger pipe can return garbage when the data comes in pieces, or when the other side closes the pipe partway. The read should always fill all four bytes, and a closed peer should surface as a clear end-of-stream error. Until then, corrupted values get passed on silently.

Right now ReadInt32 issues a single BeginRead for 4 bytes. It polls the wait handle every 250 ms so CheckForShutdown can interrupt it. Then it calls EndRead and ignores the return value. A pipe read may return fewer bytes than requested. It also returns 0 when the peer has closed. In both cases the buffer is only partly filled, and BitConverter.ToInt32 decodes stale zeros as if they were real data.

I keep the BeginRead/poll shape so shutdown stays responsive. I wrap it in a loop that advances an offset by whatever EndRead reports, until count reaches 4. A return of 0 throws EndOfStreamException instead of spinning forever or handing back a bogus value. Callers may now see that exception. I still need to check how they handle it, and whether other readers in this class, like any multi-byte or string reads, ignore EndRead's count the same way. Tests should cover an integer split across two writes and a pipe closed mid-value.